The animation clip list has no way to remove clips. Sprites cannot be copied from one screen and pasted into another. Exporting an oversized picture quietly does nothing, with no message to the user. I want three things: clips deletable with the Delete key or a menu entry, copy and paste of sprites between screens, and a clear error when an export is too large.

The UI strings live as constants in UITexts, and error messages live in a second class next to it that already holds CanNotImport and CanNotNewColor. Each new feature needs a user-visible label. Deleting clips runs through History.Execute with a history title, so I need "Delete Clip". Pasting sprites needs its own "Paste Sprites" title so it is not confused with Paste Image. The clip list probably wants an "Add Frame" label as well. I keep all of these in the same class and in alphabetical order rather than writing them inline in the handlers.

When the BitmapSource is null, Write currently just returns. That is why an oversized export fails silently. I plan to throw an InvalidOperationException there, and its message has to be a readable sentence, so it belongs with the message texts. Whoever catches that exception still needs a look to confirm the message actually reaches the user. The tests should check that pasted sprites keep their image, land at NewSpriteLocation with their relative offsets, undo correctly, and become unpasteable once their image is deleted.